The ViewModels and the calculation and input/output services no longer build. They still use old enum member names: Soufflage and Extraction for TypeFlux, NonUtilise, Simplifie and Standard for TypeAquacosy, and F4 to F7 and Studio for dwelling types. Those enums now use different names, and TypeFlux has no supply-only value. The code should use the current names, and the supply-only flux should be a real enum value. The Aquacosy choices per dwelling type and the known-configuration check should then work as intended.

The Aquacosy selection switch offers choices by dwelling type. T1 gets only "no Aquacosy". T3 gets "none" or the simplified unit. F4 to F7 get only the simplified unit. T2 depends on whether any flow is above 50. The switch still uses TypeAquacosy.NonUtilise and Simplifie and TypeLogement.F4 to F7. The code next to it refers to T1, T2 and T3, so the dwelling enum probably now runs T1 to T7 throughout, and the F names are stale. The known-configuration check asks the Lua service for supply vent data with TypeFlux.Soufflage. TypeFlux only defines SimpleFlux = 1 and DoubleFlux = 3, so Soufflage does not exist. The other references to Extraction and Standard elsewhere fail the same way.

I will map each old name to the name that carries the same meaning now. NonUtilise becomes Sans and Simplifie becomes L200 in the selection lists. Standard becomes L100 in the calculation service. F4 to F7 become T4 to T7, Studio becomes T1, and Extraction becomes SimpleFlux. For the supply lookup I could reuse SimpleFlux or DoubleFlux, but that would ask the scripts for the wrong vent kind. The lookup wants the supply-only code, which is the second digit of the flux code in Batiment.txt. So I add Insufflation = 2 to TypeFlux and use it here and in the view model that removes unknown dwellings. I also add the two window or opening supply variants as 4 and 5. There is still no 0, so default(TypeFlux) stays unnamed.

The branch logic does not change. Only the member names change, so the T2 "debit > 50" rule and its fallbacks stay exactly as they are. A test should check four things. T1 offers only Sans. T3 offers Sans and L200. T4 to T7 offer only L200. The known-configuration check passes TypeFlux.Insufflation, which is value 2, to GetInfoBouche and treats a null result as unknown.